Several front-desk jobs do nothing when used. The business source list's Add and edit never open the business source form. The guest payment report's Find never brings up the guest search. The group list's Add never asks for the new group's name. The folio's report menu never puts its notice on the main window's status bar. Ward details never take the main window's icon. These callers ask for their forms under their own names, and those names resolve to nothing. Each job should open, or reach, the real form it means, so these screens work again.

In the My.Forms class, the names these callers use are only placeholder auto-properties typed Object: BusinessSourceDetailForm, CustomerSearch, MainFrame and ShellForm. SetEntryForm is a Sub with an empty body. An Object auto-property starts as Nothing, so a late-bound call like ShowRecord(0) on BusinessSourceDetailForm, or SetStatusText on ShellForm, probably throws, and the caller's Try swallows it. Nothing appears on screen. The real forms already have typed default-instance properties: BusinessSourceForm, GuestListForm, TextInputForm and the main form.

For BusinessSourceDetailForm and CustomerSearch, I'll keep the callers' names. I'll make each a typed alias whose getter and setter pass through to Me.BusinessSourceForm and Me.GuestListForm. That way the callers' habit of assigning Nothing afterwards still goes through the real default instance's setter. That setter disposes the form, so the next open starts fresh. A second, separate instance would lose that.

For MainFrame, ShellForm and the entry form, the callers are fewer and the real names already exist. So I'll point WardDetail at GetMainForm, GuestFolioForm at MainForm, and GroupAssignForm at TextInputForm, with its ShowInputDialog and a plain assignment of Nothing. The placeholders have to go in any case, since a typed alias can't sit beside an Object property of the same name. Once the names are typed, late binding no longer hides wrong method names. ShowRecord and GetCustomerID become ShowForSelection and SelectGuest, which are probably the methods those forms actually expose. I still need to check every other caller of the removed names, so nothing else breaks at compile time. The other-charge window accessor likewise becomes typed to ChargeEditForm.

Tests should check that each button really brings up its form:
- The business source list's Add shows BusinessSourceForm. The Add right, AppState.ConfigValue99, must be granted and then restored.
- The group list's btnAdd_Click opens TextInputForm.
- The guest report's btnFind_Click opens GuestListForm.
- The other-charge editor's Add opens ChargeEditForm.
- The folio's third report-menu item overwrites the tape chart's status label. Its notice is a hidden string, so it reads as "", and the label changes from a preset value to "".